When the server answers a key download request with a response code other than 000, the error is not reported: the loop keeps going instead of failing with the server's error text. A full download can also carry over data from an earlier attempt. Both should be fixed so failures are visible and restarts start clean.

The loop condition today is `!responseCode.i("000")`, so the response code decides whether the loop continues. A non-000 answer just sends another round through the function-code handling instead of surfacing the failure, and a 000 ends the loop whatever the function code says. I want the loop to run until the function-code branches (L, N, E, or the single update-check request) leave it. After each `request.h()` and `vH()`, any code other than 000 should throw `ru` with code 801, the message "Error while downloading the key. " and the contents of `errorData`, the same way the E branch reports errors. With `while (true)`, I need to confirm that every non-error path actually breaks or returns.

Separately, the full-download branch resets `keyData` and the offsets but leaves `pendingData` and `keys` alone. I clear `pendingData` and create a fresh `Wbm` for `keys` so that nothing from an earlier attempt leaks in. The check comes before the `!fullDownload` early exit, so an update check now also throws on a bad code. Tests should cover a non-000 response (error 801 with the server's text) and a full download run after an interrupted one (only fresh data is kept).